The cart-expansion shop always stocks exactly 12 items because the number is hardcoded. Players and server hosts want to choose how many items the shop offers. The shop tests, single-player and multiplayer, must keep passing whatever count is set.

Stock generation in CartChargingStation adds two batteries, then one of each offered kind, then random picks while sequence.Count < 12. The tests assert exactly 12 items in the generated stock and again after the checkout runs ShopSetup. I am replacing the loop bound with the configured ChargingFeature.ShopCount.Value. I am also rewriting the comment so it explains the 12-item case in terms of Count, and notes that with more than Count - 2 kinds the list already passes Count and no random picks are made. That is an edge case: a small Count does not trim the list. Count only sets a floor for the random fill.

In this test file, the first assertion compares stock.Length with ShopCount.Value rather than 12. The second compares the number of spawned ExpansionItem objects with stock.Length, because the real check is that spawning matches the generated list, not a number. MultiplayerTests gets the same two fixes, including the count after the client's RestartScene. The tests should pin down this agreement, plus the existing battery minimum and pricing checks.